The advice panel beside the effect controls never describes the effect on screen. Whichever effect frame is chosen, its headers, body and footer still show the form designer's placeholder text (the body reads "Label3"), so a user opening the reverb, for example, gets no hint of what it does or how to set it. Each effect frame should come with its own short title, one-line summary and a few sentences of practical guidance, plus a common closing prompt to preview and adjust. This needs to be right from the moment the main window first appears.

The panel is four labels: labAdviceHeader1, labAdviceHeader2, labAdviceBody and labAdviceFooter. Nothing in this part of frmMain writes to them, so they keep whatever the designer gave them. The window's start-up path runs through frmMain_Load, findDistortion and updateMain, and updateMain ends by calling setInterface to put the chosen effect frame where fraInterfaceTemplate sits. That is the point where the shown effect is known, so that is where the advice text belongs.

I want one private routine that takes a udtEffect and fills the labels for it. A Select Case over the enum keeps every effect's wording together and easy to edit. Giving each frame's setup code its own label assignments would scatter the text through setInterface. A lookup table would add structure for only nine entries. Taking the enum rather than checking which fraIface... frame is Visible also keeps the routine free of layout state.

The entries cover a_Limiter, b_Booster, f_Noisegate, g_Targeter, i_Widener, j_Clipper, k_TapeSim, l_Reverb and m_Dither. Each gets a title, a one-line summary and a body that says what the effect does, what the slider changes and what to listen for. For the widener and the reverb the body notes that the effect always works on both channels. The footer is the same for every effect, so it is set once after the Select Case: press PLAY to preview, then move the slider to taste.

The amp needs care. The preview code chooses c_Decreaser for settings up to 1.0 and b_Booster above, yet the user sees a single amp frame. Its advice therefore sits under b_Booster and covers both cutting and boosting, which is why the title is "Amp boosting / cutting". Whatever calls the routine for the amp frame has to pass b_Booster, not c_Decreaser. There is no Case Else, so an enum value without an entry, c_Decreaser among them, leaves the headers and body as they were while the footer is still rewritten. That is tolerable as long as every frame the user can reach maps to a covered value. I still need to check the enum and setInterface to confirm that each selectable frame does.

Beyond this routine, setInterface, or whatever decides which frame is shown, needs to call it with the matching udtEffect. Because updateMain calls setInterface during load, the first frame shown will have its advice filled before the user does anything. The enum names in the preview code are being updated to the lettered names at the same time, so the routine has to use those same names.

A test should start the main window with reverb as the chosen effect. It should check that fraIfaceReverb is visible and sits at fraInterfaceTemplate's location. It should check that labAdviceHeader1 reads "Analogue reverb", and that labAdviceBody no longer reads the "Label3" placeholder. That pins down both the call at start-up and the mapping for one effect without tying the test to the exact body wording, which is likely to be reworded later.